On devices whose culture writes decimals with a comma, such as German, level data does not round-trip. An environment's angle is saved as something like "12,5", and the float values in environment parameters are misread or fail to parse. Saved and loaded level files should use one format on every device, so levels made on one machine load correctly on another.

EnvironmentInfo writes its angle with angle.ToString() and reads it back with float.Parse, and both follow the current culture. Under de-DE, 12.5 is written as "12,5". That breaks the shared format, and a file written on another device won't parse the same way. The environment objects have the same problem: the Dynamic, Trigger and RemoteControl objects read pathTime, delays, scales and rotation from the '|'-separated mainParameter, all with culture-dependent float.Parse. The comma culture is also a likely clash with separators in Helper's vector strings, which still need a look. I could set the thread culture once at startup, but that is global and easy to bypass. Passing CultureInfo.InvariantCulture at every number-to-string and parse site keeps the stored format fixed no matter what the device does.

Booleans and ints are not the issue here. Tests should set CurrentCulture to de-DE and then check that the angle serializes as "12.5" and the chapter round-trips. They should also check that a full Dynamic parameter list like "1.5|CatmullRom|0.5|..." still yields the same fields.